Several classes carry their own copies of trace helpers and data-type constants that nothing uses any more. An example is an external-API trace ID helper that sits beside the internal one. The dead copies add noise and make the real tracing paths harder to follow. They should be cleaned out without changing any trace IDs that are emitted.

In this class, NMP_API_ID packs PROD_ID, SQLT_NMP and ECF_ID_CAT_EXTERNAL_API with the function number. It sits next to NMP_FNC_ID, which uses the internal category, and next to a PD_TYPE_STRING constant of 6. Neither NMP_API_ID nor PD_TYPE_STRING seems to have any caller in this class. Nearby classes repeat the same pattern, so this looks like a sweep of duplicated tracing scaffolding rather than a fix to one file. I remove the unused helper and the constant and keep NMP_FNC_ID, ECF_ID_PACK and SQLT_NMP as they are, since the remaining trace calls probably depend on them.

I could route this class through one shared helper, but the copies differ slightly between classes. Deleting only what is dead is smaller and keeps every emitted ID the same. Before removing anything, I need to search this class and any partial parts of it for references, because a leftover call would break the build. I also need to check for reflection use. A test should confirm that NMP_FNC_ID still returns the same value for a sample function number.